The code comments across the mod still refer to internal planning bookkeeping, such as stage numbers, step codes like "S71" and note references like "N20 A" or "N18 A". Readers outside those notes can't follow these references. The comments should describe the code on its own terms and still name the feature (for example P-VAMP-100).

In this file, the summary on the mines' plan class opens with "P-VAMP-100, stage four (S71, N20 A)". The summary on Glows() cites "(N18 A)". These tags point into planning notes that someone reading the code doesn't have. They say nothing about what the mine plan or the light placement does. The rest of each comment already explains things plainly: the iron mine to the west with sign -1, the marble mine to the east with sign +1, U, +Z and Y, and where the lights go. I drop only the tags and keep the P-VAMP-100 feature name, since that still ties the code to the feature.

This is a sweep across many files. The mines' ore, break-ins, missions, forge goods, the config classes and the city rules all carry PLAN-, S- and N-tags that go the same way. I make no behaviour change, so there is nothing for a test to pin down beyond the build still compiling. I check that each trimmed sentence still reads grammatically, especially where a parenthesis sat mid-sentence.